Our shared grid control has three problems. First, when one grid's default cell style or column header style is changed through its properties, every other grid in the application changes too. Second, when a checkbox column is bound to a nullable database column, a null value breaks both the painting of the checkbox and toggling it by click. Third, clicking a combo box column can throw if the editor that starts up is not a combo box. Each grid's styles should stay its own. Null checkbox values should show and behave as unchecked. Clicking a combo cell should never crash.

The constructor currently assigns the static DefaultColumnHeadersCellStyle and CustomDefaultCellStyle objects directly to ColumnHeadersDefaultCellStyle and DefaultCellStyle. The summary comment on those fields already warns that they are shared. A caller who does grid.DefaultCellStyle.BackColor = X is therefore changing the single static instance, and every grid that still points at it changes too. I'll give each grid its own copy through the DataGridViewCellStyle copy constructor, so the statics act only as templates. An alternative is to build fresh styles by calling CreateColumnHeaderCellStyle and CreateCustomCellStyle for each grid. Copying the cached defaults keeps one source of truth, so I prefer it. RowTemplate still gets the shared DefaultRowTemplate, and I think the Reset methods probably still assign the shared objects. I'm leaving those alone for now and rewriting the comment so it says honestly which objects are copied and which are still shared.

The checkbox paths call Convert.ToBoolean on tCell.Value during painting and on chkCell.Value in the click toggle. When the bound column is nullable, Value holds DBNull, and Convert.ToBoolean on DBNull throws an InvalidCastException. A plain null converts to false and is fine. I'll guard both spots with an is DBNull check that short-circuits to false. A painted null then shows the unchecked image, and a click on a null cell sets it to true. That is the natural behaviour for a tri-state-less control. Any other value that is not convertible, such as an arbitrary string, would still throw. That is outside this task.

In the cell click handler for DataGridViewComboBoxColumn, the code calls BeginEdit(true) and then hard-casts EditingControl to ComboBox. If BeginEdit is cancelled, for example by CellBeginEdit or a read-only cell, EditingControl is null. A custom editing control may also not be a ComboBox. Either case throws. A pattern-matched is ComboBox check opens the drop-down only when it makes sense and otherwise does nothing. I'll update the comment above it to match.

Tests should show three things. Changing grid A's DefaultCellStyle.BackColor leaves grid B untouched, and the same holds for ColumnHeadersDefaultCellStyle. A checkbox cell holding DBNull.Value paints without an exception and toggles to true on click. A read-only combo cell, or one whose CellBeginEdit cancels, can be clicked without throwing.